In the collision-handling path for the enemy side's hurt boxes, a fighter already hit by a hurt box can be hit again during that same attack, instead of once per attack. Also, a projectile whose force is flipped by direction and also set to flip when the opponent is on the left side flips twice, which cancels the knockback flip. Both should behave as they do in the main processing path.

In this branch, once a fighter is found on the collider's root, the code only skips non-player-team fighters. It never checks whether the hurt box has already hit this fighter, so repeated contact within one window can deal damage again. The main path probably checks HitFighterList first. I'll return false at once when hurtBox.HitFighterList already contains the fighter, before the team check, so the result doesn't depend on team filtering.

For knockback, the left-side flip is a separate if. The comment even says it runs after the direction flip, so when both apply they cancel. Making it an else-if means at most one flip, which matches Process. Tests should pin down that a second contact in the same window deals no damage while the next window (disable then re-enable) does. They should also pin the force direction of a projectile that has both flips active.